Miasto exposes a public static handle to "the" spikes of an off-road stretch, but every stretch built with spikes overwrites it, so it only ever points at the last one built and can hold a stale object. The spikes should be built as self-contained pieces, with no shared global reference.

Right now Kolczatka creates a "Kolce" object under the stretch, stores its transform in the public static Miasto.Kolce, then adds the Kolce component to it and hangs the KolTriger child, BoxCollider2D trigger and KolTriger back-reference off that. Because the field is static and reassigned on every call, it remembers only the most recently built spikes. Once that object is destroyed it is a dangling reference. Having a field and a type both named Kolce also makes lines like Kolce.gameObject.AddComponent<Kolce>() hard to read.

I'll drop the field and keep the component in a local. I'll use the generic Obj<Kolce> overload, which I expect creates the object with the component and returns it, and parent the trigger to k.transform. The summary about life loss moves onto Kolczatka. Before doing this I need to search the project for any reader of Miasto.Kolce, since removing it breaks them. A check should confirm that each spawned stretch still gets a spikes object with a KolTriger child whose trigger collider points back at its own Kolce.